The account job tests and the shared test hosts are tied to more than account behaviour. Signing in is checked against filled wager-type, game-type and line-profile stores, and one account test loads open lottery tickets through the betting services. The hosts also wire up betting, wagering, history, engine, odds, balance and hub pieces. A change in any of those areas can break account tests that have nothing to do with it. The account tests and their hosts should cover only account and third-party concerns.

Today AccountJobTests has a sign-in test that goes beyond the account job. Through IWagerTypesStore, IGameTypesStore and ILineProfileStore it checks the parlay wager type id, the max parlay legs, the parlay limits and the live profile. Another test calls IMyBetsActiveService.LoadOpenLottos and checks the lotto header. Both need ClientsCoreHost to register the SDK wagering and player-history services plus IBettingService, IPlayerHistoryService, IMyBetsActiveService and IBettingHistoryService. In the same way, StandInHost builds the engine services, an AutoMapper profile, the odds and balance services, and three hub factories backed by a token provider and a hub configuration provider. Much of that is there only for scenarios these account tests should not carry.

I'm removing those two tests, and with them the Betting.Contracts and DTO.Types usings, rather than rewriting them. Their assertions are about betting and store contents, not about the account flow. If that coverage is still wanted, it probably belongs in tests for those areas, and I need to check whether such tests exist. The signup, captcha and line-profile-options tests stay unchanged. After that I'm cutting the unused registrations from ClientsCoreHost. In StandInHost I'm dropping the engine, mapper, odds, balance, third-party and hub wiring along with the two private provider classes, and updating its summary to match. Its own player-metadata, player-history and wagering registrations stay.

Some details follow from this. StandInHost.Token gets a private setter, which only works if nothing outside the host assigns it, so I need to check the callers. TestNavigationManager's Refreshes counter goes, and Refresh becomes a no-op. That is only fine if no remaining test reads the counter. The remaining tests should still build and pass against the smaller hosts. Any leftover resolve of a removed service will show up as a failed resolve at run time.